In the paraclinic requests list, the Edit and Cancel buttons and the "show more" action get mixed up between rows once the list is scrolled. A row for a request that is already reserved, rejected, changed or referred can still show Edit or Cancel. Tapping show more, edit or cancel on a row can also open, edit or cancel a different request than the one shown in that row. Each row should show only the actions that fit its own request's status, and every action should apply to the request that row currently displays.

Right now `OnBindViewHolder` takes `items[position]`, fills the holder's text fields, and sets `Edit` and `Cancel` to Visible when the status id allows it. It never sets them back to Gone. RecyclerView reuses holders, so a holder that once bound an editable or cancellable request keeps those buttons visible when it is rebound to a request with status 5, 7 or 8. The click handlers are only attached when `HasOnClickListeners` is false, which means only on the first bind. Their lambdas capture the local `item` from that first bind, so after the holder is recycled, Show_more, Cancel and Edit still serialize or cancel the original request rather than the one now on screen.

For visibility, I'll add an else branch to each condition that sets the button to `ViewStates.Gone`. That makes each bind fully decide visibility. For the handlers, one option is to detach and reattach listeners on every bind. With C# event lambdas that is awkward, because the earlier delegate is never stored, and attaching on every bind would pile up handlers. Instead I'll keep the guard-on-first-bind pattern and give the view holder a `reqParaAptDto Item` property. Each bind sets `holder.Item = item`, and the lambdas read `holder.Item` when they run. The holder is the stable object each closure captures, so the handlers always use whatever that holder currently shows.

The Cancel handler runs `CancelRequest` on a thread-pool thread. It now reads `holder.Item` there, so if the holder is rebound between the tap and that read, a different request would be cancelled. It is probably worth capturing `holder.Item` into a local inside the click handler before queuing the work. `CancelRequest` itself, and anything that edits the list afterwards, needs a look to confirm it updates the right entry.

Tests should scroll a list that mixes statuses and check that rows with status 5, 7 or 8 never show Cancel. They should also check that Edit shows only when the status condition allows it. Finally, after recycling, tapping show more or edit should pass the serialized request for the visible row, and cancel should target that same row's id.